When the player evades the pursuer by meeting the boost requirement, the pursuer re-locks on the very next frame because its timer is still past the threshold. The escape therefore does nothing. Also, resetting the pursuer, whether a full reset or a reset for retry, can leave it firing and still flagged as in the danger zone. Evading should give real breathing room, and a reset should leave a clean, calm state.

While locked on, m_timeAccumulated is frozen and the player escapes by building m_boostTimeAccumulated up to m_boostTimeRequired. In both branches, with and without m_resetBoostTimerAfterRelease, reaching that value only calls ToggleDangerZoneEvents(false). The accumulated time is left where it was, so the next Update sees the same trigger condition and locks on again. I'll wind the timer back by calling AddTime(-m_boostTimeRequired) in both evade branches, just before the toggle. That reuses the existing time-adjustment path instead of writing m_timeAccumulated directly, so any side effects AddTime has stay consistent. I still need to check how AddTime clamps negative values and whether the lock-on threshold sits far enough below the new value. Otherwise a small required boost might not clear it.

Both reset methods set the boost counters to zero, but firing and m_isInDangerZone survive. A reset during lock-on can therefore keep shooting. Both should call StopFiring() and clear m_isInDangerZone. The block comment should also explain the wind-back. Tests should check that after an evade the pursuer does not lock on the next frame, in both release modes, and that either reset during lock-on stops firing and clears the danger flag.